The gap computation over sorted time segments reports wrong gaps in two cases. First, a segment that lies inside an earlier, longer one makes a phantom gap appear. Second, segments starting after the period end still produce gaps. Gaps should reflect only real uncovered time within the period.

The loop walks m_ts in start order and keeps LastEndDateTime as the end of coverage so far. A segment whose Start is at or before LastEndDateTime is skipped without touching LastEndDateTime. That loses coverage when the segment overlaps and reaches past the current end, because the next segment then looks like it opens a gap that isn't there. When a gap row is added, LastEndDateTime is simply overwritten with m_ts[i].End. Since that segment starts after the last end, its end is always later, so the overwrite is fine there. The real fault is the skip branch, which has to advance to the later end. The loop also never checks PeriodEnd, so segments starting beyond the period generate rows.

Because the list is sorted by start, I can break at the first segment whose Start is after PeriodEnd instead of filtering each one. Any trailing gap up to PeriodEnd is probably handled after the loop, and that still needs a look. Tests should cover: a long segment with a shorter one nested inside; an overlap that extends past the prior end; and segments beyond PeriodEnd producing no rows.